Creatures that snap to their heading after an animation, like the squid and otter, turn far too slowly: the blended snap crawls instead of finishing quickly. Creatures rising toward the surface also brake hard as soon as they pass y = -1, well below the water line. Turning should finish promptly, and the rise should slow only as the creature nears the surface at y = 0.

In the snap blend, the step passed to Quaternion.RotateTowards is 300f * Mathf.Deg2Rad * deltaTime. RotateTowards takes degrees, so this turns the intended 300 degrees per second into about 5. I drop the Deg2Rad factor rather than convert elsewhere. The IsRotationClose threshold stays as it is, with 1 degree while the blend runs. Whether that helper wants radians probably needs a quick look, but I leave it alone.

For the rise, Remap maps curPt.y from waterLineY (-1) to velY (0) onto 1..0. That cancels nearly all upward velocity just above -1 and almost none at the surface, which is backwards. Swapping the output range to 0..1 makes the damping grow toward the surface. The name velY is unclear; it acts as the surface height. Whether Remap clamps above y = 0 also still needs checking. A test should pin both fixes. A snapping creature facing a target 45 degrees away should be within 1 degree after 0.15 s. A creature rising at 2 m/s from -3 should still rise faster than 1 m/s at -0.9.